The recent-files menu code in the structure editor's main window is hard to follow because its local variables carry meaningless names such as num, num2, flag and flag2. A reader can't tell which counter walks the toolbar slots and which walks the stored file list, or what the booleans in the click handler mean. I want these locals renamed so the code says what it does, with the menu's behaviour left exactly as it is. This is part of a wider cleanup of such names across the editor's forms, so that later changes to this menu are less error-prone.

The method that rebuilds the recent-files menu does two passes. The first pass runs a counter from 1 up to Limit inclusive. For each "RecentFile" tool it detaches OnRecentFileClick and then hides and disables the tool. The second pass reads Settings.Default.RecentFiles and walks it from Count - 1 down to 0. While doing so a separate index climbs, so the newest file lands in slot 1. For each file the pass attaches the handler, sets Tag and ToolTipText to the path, adds a size suffix and enables the tool only when Globals.FileExists succeeds with a 500 timeout, and builds the "F{index}## name" caption.

The first counter is called num, and the second pass's counter is num2. That pair is the confusing part. Both are integers that go into tool names or indexers, and index is a third integer right next to them. From the names alone you can't tell which one addresses toolbar slots and which one addresses the settings collection. That is easy to get wrong if someone later edits either loop. The click handler has the same problem. flag holds whether the tagged file exists. flag2 holds whether the stale path is still stored in the settings collection, and that check gates both its removal and the warning.

So the fix is pure renaming. num becomes slot because it names a toolbar slot. num2 becomes fileIndex because it indexes recentFiles. flag becomes fileExists, and flag2 becomes isStored. I keep index as it is, since it already reads as the caption and slot position. I also keep the loop-control bool flag in the rebuild method, because it only mirrors the while condition. In the sibling file I fold single-use flags straight into their if statements, and I could do the same here. But in this method the pattern of a declared bool plus a while loop is woven through the clearing loop. Restructuring into for loops would make the change bigger than a rename and invite subtle bound changes, such as whether the upper limit is inclusive. Keeping the control flow identical makes the rename simple to check line by line.

The edge cases to keep intact are all behavioural. The clearing loop must still cover slots 1 through Limit inclusive, so unused slots stay hidden and the handler is never attached twice. The fill loop must still stop at fileIndex >= 0. It still relies on the list never holding more than Limit entries. Files that can't be found must stay visible but disabled, with no size in the tooltip. In the handler, the null-conditional Contains compared to true must still treat a null collection as not stored. Renaming touches none of this, but I have to make sure every occurrence of num2 inside the indexers changes consistently. Leaving one behind would either fail to compile or, worse, bind to the wrong variable.

Nothing outside this method and the click handler depends on these locals, so no other code has to follow. The related renames in the container flag editor and the instance picker are part of the same cleanup, not dependencies.

A test should pin down the observable menu state. With three stored paths, slot 1 shows "F1## " plus the last entry's file name and slot 3 shows the first entry's. Slots above the count are hidden and disabled. A missing file appears visible, disabled, and with a tooltip equal to its bare path. Clicking a missing, still-stored entry removes it from the settings collection, and clicking it again does nothing further.